When several coin counters are on screen, the shake animation ends too early. Every counter shares one timer, and each of them counts it down, so the one-second shake gets shorter as more counters are added. The shake should last one second whatever the number of counters.

ShakeAnim is static so that one Shake call animates every counter together. The catch is that each UiCoins instance subtracts Time.unscaledDeltaTime in its own LateUpdate. With N counters active, the timer drops N times per frame, and the shake that should run from 1 down to 0 over a second ends after about 1/N of that. I want the countdown to happen once per frame, no matter how many instances run.

I'll add a static int ShakeFrame next to the timer. The first LateUpdate in a frame that finds ShakeAnim above zero writes Time.frameCount into it and does the decrement. Later instances in the same frame see that the frame matches and skip the block. The catch is that the skip is the whole block, so those later counters also skip whatever shake work sits inside it. I still need to check whether the per-counter animation lives in that block or comes after it, because it should run on every counter. I could move the countdown into a separate manager, but the frame stamp keeps everything in this class and works regardless of script order.

A test should run two or three counters for a second of unscaled time and check that ShakeAnim reaches zero after about one second, not a fraction of it.